Starting or winning a quest never reaches the server today. The quest's start, its leader, heroes and potions, and its completion stay on the client. The server needs both events, with the team that goes in, so that it can track quest progress and rewards.

The batcher already wraps each RPC in a small method that builds an RpcCommand and calls Send. PremiumGiftClaim and ShopIncreaseUnits follow this pattern. Quests have no such method, so PlayerManager's QuestStart and QuestComplete can do nothing about the server. I am adding two methods in the same style rather than building commands inside PlayerManager, which keeps the protobuf details in one place. The start method takes the quest ID and the Team. It copies LeaderUID, UnitUIDs and ItemIDs into RpcQuestStart, adding the repeated fields in bulk.

The finish method only reports QuestComplete = true. The turns played are not known where it is called, and I say so in a comment. PlayerManager has to call the start method after it sets up the current quest, and the finish method after the rewards are handed out. A test should read the last QuestStart sent and check the quest ID, the leader, the hero UIDs in order, and that the item IDs match the team's.